GameScene has two statements that end in a doubled semicolon, leaving a stray empty statement behind. One is the claw light call before the column move, the other is the screen height assignment. This is harmless but sloppy, and analyzers and readers flag it. The code should read cleanly with no change in behavior.

In the column handling, the call _claw.ShowLightAt(_positionsColumns[column]) is followed by ";;". In the screen sizing code, SizeScreen.y = GameUtils.GetHeightScreen(_cam) is also followed by ";;". The second semicolon in each case is an empty statement. It does nothing at runtime, but it looks like a leftover edit, and it can make someone wonder whether a call was meant to sit there. My fix is simply to delete the extra semicolon in both places.

I leave the surrounding logic alone. That includes the repeated ShowLightAt call around ShowLight(false), even though it might deserve its own look later. Mixing that in would turn a purely cosmetic cleanup into a behavioral change. Nothing else has to change with this. No test is really needed, since compiled behavior is identical; a successful build and the claw still lighting the chosen column is enough.